The shuffle helper is written twice, once for int arrays and once for int lists, with the same swap loop in each. Keeping the two copies in step is a chore. I want one shuffle that serves both, still shuffling in place and handing back the caller's own array or list.

Today there are two `Shuffle` overloads. One takes `int[]` and loops from `Length - 1` down to 1, picking `j` with `Random.Range(0, i + 1)` and swapping. The other takes `List<int>` and runs what is probably the same loop over `Count`. The only real difference is `Length` versus `Count`. An `int[]` already implements `IList<int>`, so the list body can cover both as long as it uses only `Count` and the indexer.

The obvious merge is a single method that takes and returns `IList<int>`. That would make callers cast the result back to `int[]` or `List<int>`. A generic `Shuffle<T>(T list) where T : IList<int>` returns `T`, so existing calls still infer `int[]` or `List<int>` and compile unchanged. I'll check call sites anyway. Empty and one-element inputs skip the loop and come back as they are. Writing through the indexer works on arrays even though they are fixed-size. A test should check three things for both an array and a list: the same instance is returned, the elements keep the same multiset, and very short inputs are handled.